The recipients cache database code is cluttered with casts that do nothing: integers and enum-like fields boxed to object by hand, DBNull compared after an explicit object cast, a list cast to its own base type before iterating, a dictionary's values cast to a collection interface they already implement, and string.Format arguments cast to object. This makes the data-access code harder to read and review. I want these redundant conversions gone so the code reads plainly, with exactly the same behaviour: same SQL parameters and values, same encryption and decryption decisions, same grouping results and same table-creation statements.

The cache code builds SQLite commands through AddParameter and AddWhereCondition, encrypts and decrypts column values in WzRecipientsCacheEncrypt and WzRecipientsCacheDecrypt, groups recipients per profile in GroupByProfile, and formats CREATE TABLE statements. Almost every call that passes an int, a bool flag or a category field wraps the argument in an explicit (object) cast. The null checks compare against (object)System.DBNull.Value, GroupByProfile casts its RecipientList to List<Recipient> before iterating and casts dictionary.Values to ICollection<RecipientList> on return, and the three table-creation helpers cast new string(tableName) to object. None of these casts is needed: the compiler already performs the boxing or the reference conversion implicitly.

My goal is a pure readability cleanup, so the main thing to get right is that each removal leaves the meaning unchanged. Comparing an object against System.DBNull.Value without the cast is still a reference comparison, because DBNull is a class and the left side is object. In AddParameter, the conditional value == null ? System.DBNull.Value : value still has type object, since DBNull converts to object, so AddWithValue receives the same thing. Passing personId, sourceId, item.fIsSelected and the like without a cast still boxes them the same way, as long as AddParameter and AddWhereCondition each have a single parameter of type object for the value. I think that is the case, because the same methods already take strings such as item.ProfileName. Still, I need to check that there is no more specific overload that an int, bool or enum argument would now bind to. Likewise, string.Format with a string argument should still pick the single-object overload.

One cast I deliberately keep is (object)string.Empty in the encrypt guard and in AddParameter. Comparing an object to a string without it draws the possible-unintended-reference-comparison warning. The reference comparison against the interned empty string is what the code does today, and I am not changing that.

The foreach in GroupByProfile is the spot that deserves a closer look. Iterating the RecipientList directly uses whatever GetEnumerator that type exposes, while the cast forced List<Recipient>'s enumerator. If RecipientList simply derives from List<Recipient>, as the cast suggests, the two are identical. If it hides GetEnumerator with its own version, the behaviour would shift, so I have to confirm that it does not. The return of dictionary.Values relies on Dictionary's value collection implementing ICollection<T>, which it does, so callers get the same object.

Nothing outside this file should need to change, since every signature stays the same and only call-site expressions get simpler. The unsafe methods, the SQL text and the order in which parameters are added all stay exactly as they are. The edge cases are all on the value path. Null must still become DBNull, the empty string must still become DBNull after encryption, and excluded columns must still be returned untouched.

A test should pin the observable behaviour rather than the syntax. Saving a recipient and reading it back should give the same profile id, category values and boolean flags, with parameters of the same runtime types. Empty and null string fields should still be stored as NULL. Encrypting and then decrypting should round-trip, and decryption should pass through DBNull and empty byte arrays unchanged. GroupByProfile should produce one list per (ProfileId, ProfileName) pair with the recipients in input order. The three CREATE TABLE helpers should produce text identical to what they produce today for a given table name.